When the setup cleans up old product versions, it checks every running application process to see whether it was started from a previous version's folder. If one of those processes cannot be inspected, the check throws. This happens when the process runs under another user, has a different bitness, or has just exited. Cleanup should tolerate such processes and keep that version on disk rather than fail. It should also release the process handles it uses.

Today the predicate passed to currentApplicationProcesses.Any reads p.MainModule directly. That property throws for a process of another bitness or another user, and for one that exits between enumeration and inspection. Nothing catches it there, so one awkward process aborts the whole previous-version cleanup loop. I wrap the read in a try/catch, log a warning with the process Id, and return true. Treating an unreadable process as "running" is deliberately conservative. The worst outcome is that an old folder survives until the next cleanup, whereas returning false could let RemoveVersion delete files under a live process. Skipping the process silently is the same as returning false, so I reject that too.

These Process objects hold handles and are never disposed. After the versions loop I dispose each entry in currentApplicationProcesses. I also put a using declaration on the Process that runs "dotnet.exe --list-runtimes". A test should feed a process whose MainModule access throws and assert that the matching version is kept, not removed, and that a warning is logged. The normal prefix match should still decide removal.